When an install or update fails, the setup window shows the error and offers a Close button. Clicking it closes the window, but it also starts the installation again, because the original button action still runs. After a failure, Close should only close the window. It should not make a second install attempt.

Today the constructor wires go.Click to a single lambda. If `done` is true, it launches the app (unless NoLaunch) and closes. Otherwise it calls RunAsync. When RunAsync catches a failure, it sets the note, relabels the button "Close", re-enables it, and attaches a second handler that calls Close. `done` stays false, so one click fires both handlers: the original one starts RunAsync again and the new one closes the window. Installer.Install tries to leave the earlier install intact on failure, but a hidden retry racing a closing window is not what the person asked for.

I'd rather not stack handlers or unhook the old one. Instead I'll add a `failed` flag next to `done` and have the constructor's handler check it first, closing and doing nothing else. The catch block then only sets `failed = true` in place of adding a handler. Checking `failed` before `done` keeps the meaning clear even if both flags somehow end up set. A test, probably UI-level, should pin down that after a failed RunAsync one click closes the window without calling Install again.